The version-check helpers in CaldeBex.lib catch exceptions into a variable and copy the message into a local that is never read, and one wrapper stores a result in a temporary just to return it. This adds compiler warnings and clutter. Tidy it up without changing behaviour.

Three catch blocks in this class declare `catch (Exception err)` and then assign `err.Message` to a local called `test` that nothing reads. Two of them set `result = false`; the one in `GetVersionDetails` sets `results.UsingLatest = true`. The local is probably leftover debugging, and it likely draws an unused-variable warning. `UsingLatestVersion` also assigns the output of `GetVersionDetails` to `data` and returns it on the next line, which adds nothing.

I'll keep each catch but switch it to the bare `catch (Exception)` form and drop the `test` assignment. Each block's fallback value stays exactly as it is. `UsingLatestVersion` can return the call directly. I'm not going to narrow the caught exception types or start logging, because either would change behaviour, and this is only a cleanup. Existing tests that force the exception paths should still see `false` and `UsingLatest == true`, with no differences.